The mouse UI test clicks New Game from the main menu, and that now starts the Prologue with its introduction dialog, so the test no longer reaches the Default game it expects. The dungeon tests already mark the tutorial as done and restore the settings afterwards, but only for themselves. Any test should be able to play as a player who has finished the tutorial and then get the shared settings back unchanged.

Today DungeonTests keeps static keptProgress and keptTutorial. Its NewGame callback sets settings.tutorial to false and marks every Tutorial.TutorialKey done. Its Dispose clears tutorialProgress, copies the kept values back, restores tutorial, saves through settings.controller.Save() and runs a frame. Those settings are shared by the whole test run, so this restore is required. MouseUITests needs the same setup around its New Game click, where it must skip the Prologue's introduction, so copying the fields into it would duplicate fragile code.

I'll move the logic into TestRun as one helper that changes the settings and returns an IDisposable, backed by a small private Scope that runs an action. A using statement then handles cleanup in MouseUITests, and DungeonTests only holds the disposable and disposes it null-safely. Inside the restore I re-read Global.Root.settings rather than keeping the captured object, in case the root is replaced during the test. The snapshot is taken when the helper is called, so DungeonTests still takes it inside the NewGame callback. The test should confirm that tutorialProgress and tutorial end up exactly as they were before, and that the skip row leads to a Default session.